When the database troubleshooting path in DatabaseSetup hits a SqlException, it checks for and creates the MellaVia database folder, and checks for the .mdf file, only on the C: drive. Machines whose working drive is not C: fail this check. The folder should be found relative to the root of the current drive instead.

Today the SqlException handler checks Directory.Exists against "C:\\MellaVia\\Database\\". If the folder is missing, it creates it, logs the event and calls CreateDb(databaseName, type). Otherwise it checks File.Exists for databaseName plus ".mdf" under the same hard-coded path to spot a database the server still lists but whose file is gone. The drive letter is the whole problem. On a machine set up on another drive, both checks look in the wrong place. I switch all three literals to the rooted "/MellaVia/Database/". .NET accepts forward slashes, and a rooted path with no drive letter resolves against the current drive. I keep this to the three literals rather than adding a configurable path.

One edge case needs a look. If the process's current drive differs from the drive where CreateDb, and probably SQL Server, actually put the files, the checks disagree again. The path CreateDb builds should match. The debug log text still says "c:\\MellaVia\\Database". Separately, I move `using JalbeLia;` inside namespace DbSetup, matching the other DatabaseSetup partial-class files. A test should cover both branches: a missing folder gets created under the rooted path before CreateDb is called, and a missing .mdf under that path is detected.